The error log window has a delete command that lets administrators remove entries. The log should instead be a read-only record: everyone can view and print it, but nobody can delete from it in this window. That way the history of errors stays complete for diagnosis. The delete button and its behaviour should go, and the window's description should no longer mention removing entries.

Today winErrorLog loads all error logs newest first through ErrorLogController and enables cmdDelete only when UserToken.IsAdmin() is true. cmdDelete_Click returns early if nothing is selected in dgErrorLog or the user does not confirm CommonMsg.DeleteQuery(). Otherwise it deletes each selected ErrorLog through _ctrlErrorLog.Delete, saves with Common.SaveChanges and, if that succeeds, reloads the list. Any exception goes to Common.ShowException. The need is to make the window strictly read-only. Disabling the button for everyone would leave dead code and a useless control, so I will remove the handler, the IsAdmin gate and the summary's remark about administrators. LoadErrorLogs, the F1 manual binding and the Ctrl+P print binding stay as they are.

The XAML probably still declares cmdDelete with a Click pointing to cmdDelete_Click, and that needs a look. A button left wired to a missing handler will not compile, so the button has to come out of the markup too. I should also check whether ErrorLogController.Delete and Save have any other callers before deciding whether they stay. A test, or a manual check, should confirm that the window opens for both admin and non-admin users, lists entries newest first, prints with Ctrl+P, and offers no way to delete.